When a saved window-layout file is damaged, for example cut off partway after the Location entry, the user does get an error message, but the window still opens at the half-read saved position. A broken file should be reported and then ignored completely, so the window opens where the designer placed it.

The settings loader reads entries into tmpitems inside a try block. When parsing fails, the catch block shows ex.Message, but whatever entries were read before the failure stay in tmpitems and are probably still applied afterwards. A location file truncated before FormSize therefore still restores the saved Location. Emptying tmpitems in the catch, before the message box, makes a failed load behave like no saved layout at all. I prefer that to guarding each entry separately, because a file that is only partly valid should not be trusted at all.

In the existing test I extend the calculation-window scenario. I close the calculation and confirm the "Yes" prompt. Then I cut MainCalculationForm_location.xml at "<FormSize", expect an "OK" message box and reopen the calculation. The test should pin down two things: that messages.Count reaches 2, so the corruption is reported, and that (calc.Left, calc.Top) is no longer (30, 40), so the stale Location is not applied.